The demo (simulated) API returns player profiles through two conflicting implementations, and the hidden-profile one is not reachable under the interface's ProfilAsync name. The profile record also has a new live-status field. Demo mode needs one consistent profile endpoint that builds again.

Today this partial exposes ObtenirProfilJoueurAsync. It calls Auth() by hand, looks the player up by name, and throws a 404 "introuvable" refusal for a missing player and for a hidden one alike. It then wraps the result with _t.Async. Another partial of ApiBriberixSimulee holds a separate ProfilAsync built from _m.Joueur, palettes and placeholder JSON documents. That one ignores hidden profiles and Discord visibility. I keep the richer version here, rename it to ProfilAsync, and delete the other so only one member satisfies the interface.

I route the body through Faire, as the neighbouring methods (ResumeRecherchesAsync, PublierRechercheAsync) now do, and return the profile directly. Faire is called without connecte: true, so I still need to check whether its default requires a login, as Auth() did. The ProfilJoueur record now takes EnDirect, and I pass null because the simulation has no live state. A test should check three things: a hidden profile and an unknown name give the same 404, Discord shows only when visible or for the current user, and EnDirect is null.